The UI code is full of casts that do nothing. Examples are `as GameObject` on the result of `Instantiate`, `(byte)0` and `(byte)1` assigned to a byte field, and numeric casts where one is already enough. They add noise, trigger redundant-cast warnings from the IDE and analyzers, and hide the casts that actually matter. I want them removed across the UI code so it reads cleanly and builds without those warnings. Behaviour must stay exactly the same.

In this panel, `InitIsland` writes `UnityEngine.Object.Instantiate(m_IslandPrefab) as GameObject`. The generic `Instantiate<T>` already returns the prefab's own type, so the `as` only adds noise. That holds only if `m_IslandPrefab` is declared as `GameObject` rather than `Object`, which I need to confirm. If the field is not `GameObject`, the plain call would stop compiling. The byte casts are also unneeded. `m_OpTeamType` is a byte, and constant ints like 0 and 1 convert to byte implicitly. The same goes for the second argument of `F_ReqEnterCrossDungeon`, assuming that parameter is a byte. I still need to check whether an int overload exists. If it does, dropping `(byte)1` would quietly pick a different method.

The same cleanup runs through the other UI files, and arithmetic needs the most care there. In `(long)sp * (long)q_rexp`, keeping the cast on one operand still makes the multiply run in long, so the overflow protection described in the comment still holds. In `(float)currentLvl / (float)maxLvl`, keeping `(float)` on the divisor still gives float division rather than integer division. The 0/0 NaN case noted there is unchanged. Adding `F_ExtraHeight()` to a float field promotes implicitly. `vMemberList.Count * cellHeight` is float because `cellHeight` is float. No test is really needed. The check is that everything compiles without new warnings and the island, matching, entering, tips and guild lists behave as before.